Several UI widget tests hand ready-made components, such as a Transform or a Camera, straight into the Lua environment. Real game scripts never get components that way. They start from a GameObject and reach components through `.transform` or `GetComponent('TypeName')`. Because of this, the tests skip the lookup path that production Lua depends on and lean on a shortcut that may not stay supported. Each test should give Lua only GameObjects, or use globals already exposed, and get every component from the Lua side. The assertions must still pass unchanged.

At the moment the widget test registers an extra global, `gridRect`, through `Give("gridRect", Get<Transform>("grid"))`. Its only use is as the argument to `U.ForceRebuildLayoutImmediate`. The transform-helper test does the same kind of thing: it gives `cam` as a Camera component and `canvas` as `panel.transform`, alongside the `hero` and `arm` objects. Both cases push component instances across the bridge from C#, while the Lua code around them already works with GameObject globals like `grid`, `panel`, `imgBar` and `box`.

The trouble is that these component globals never touch the resolution path real scripts take. When `.transform` or `GetComponent` with a type-name string breaks on the Lua side, these tests still pass. Passing bare components is also a convention I would rather not keep depending on. The sibling suites for tweens, scroll dragging and world effects are moving to the same pattern, so this file should match them.

For the layout rebuild, I can drop the extra `Give` entirely and pass `grid.transform`. The script already uses `grid` as a global for `U.SetGameObjectLayer(grid, 'Water')`, so it is in scope. For the transform test I keep `hero` and `arm` as they are and replace the camera with `camGo`, set to `camera.gameObject`. The first line of the Lua chunk then binds locals: `cam` from `camGo:GetComponent('Camera')` and `canvas` from `panel.transform`. Because they are locals with the same names as before, nothing later in that chunk needs touching.

I could have kept `Give` for components and just added more tests for `GetComponent`. That would leave two competing ways to reach a component and keep the shortcut alive, so I would rather convert the call sites. A few things still need checking. `GetComponent('Camera')` has to resolve a built-in engine type by its short name, and it has to return the same instance as `Camera.main`, which the test sets before the Lua runs. `panel.transform` has to be usable wherever a RectTransform canvas is expected. The `nil` call to `ForceRebuildLayoutImmediate` stays as it is and still covers the null case.

The existing assertions are what the tests should pin down: the logged callback order and the size, position and coordinate results from `TransformHelper`. If those values come out identical after the globals change, then components fetched inside Lua behave the same as the ones injected before. The suites in the other files, such as TweenTests, ScrollDragTests and WorldEffectsTests, are switching to GameObject handles in step with this one.